The group policy test sets up the agent with a one-off initialisation shortcut. The service never starts the agent that way, so the test may not match real runs. The test should build the agent's dependency container the way the service does, so evaluation and -WhatIf planning run under production wiring.

Right now the test calls GroupPolicyAgent.EnsureInitialised() and then runs GroupPolicyAgent.EvaluateGroupPolicySettings against the definition and settings. That call is a setup path only tests use. The service does it differently: it builds its container through AgentEnvironment.Initialize() and hands the result to AgentResolver. Because of this, the test can pass while the service's wiring is broken, or fail for reasons the service never hits. I want the test to go through that same entry point. So it will call AgentEnvironment.Initialize() to get the builder, build it, and pass both the built Services and builder.Services to AgentResolver.Initialize. That needs a using for the Elderen.Agent namespace.

I'm choosing this over keeping EnsureInitialised because a second bootstrap path can quietly drift away from the real one. I still need to check whether other tests or callers use EnsureInitialised before I decide whether to remove it. I also need to check whether AgentResolver.Initialize can be called more than once in a single test process, since other tests may initialise it too. The assertions stay as they are: the planned actions (the policy's DWORD 1, the boolean's DWORD 1, and the stale value handling) should come out identical under the real container.